Two accessors in the forms collection, MbsUpdateCheck and MbsSecurityHide, still return the old Mbs-named form wrapper types. The proxy classes behind them have been renamed to the Sellario-prefixed names, so these getters no longer match the types the project now defines. They need to return the renamed form wrappers. The public property names and their dictionary OriginalName mappings must stay exactly as they are, so that callers and the Dexterity resource lookup keep working.

Right now MbsUpdateCheck returns MbsUpdateCheckForm.Instance, and MbsSecurityHide returns MbsSecurityHideForm.Instance. The hide form's proxy is now the class SellarioSecurityHideForm, tagged with OriginalName "SELLARIO_Security_Hide". The update-check proxy has probably been renamed to SellarioUpdateCheckForm in the same way. Both are still referenced here by their old class names, and that is why the forms collection is out of step. The same pattern runs through the procedure and function collections. There, only the return type and the _Instance reference change, and the property name and attribute stay as they are. I'll follow that pattern.

I could rename the properties too, or add a using alias. But the properties are the public surface callers use. The OriginalName strings "MBS_UpdateCheck" and "MBS_Security_Hide" tie each property to its dictionary resource. So I keep both and change only the type in the signature and in the getter, fully qualified like the lines around them. The Sellario form itself uses aliases only to give Sellario names to table classes that still carry their old Mbs names, so aliases don't fit this case.

The other Mbs form accessors nearby, such as MbsRegistration, MbsRegistrationProduct, MbsSecurityDeny and MbsSecurityEnhanced, still need a look to see whether their classes were renamed. A build is the main check. A small test should confirm that each property resolves to a non-null Instance of the new type, and that the properties still carry their OriginalName values unchanged.